The comments in MapLevelItem.ShowStarEffect carry stray "mend:" markers and a remark about MapLevelStarItem.SetInfo that does not describe this method. They should plainly say what the star animation does, so readers are not misled. Runtime behaviour must not change.

ShowStarEffect works recursively. At index 0 it builds a star row with CreateStarObj(true, index). At later indexes it reuses the last entry in cacleObj. While index is below the row's child count, it takes that child and adds a MapLevelStarItem if the child lacks one. It then activates the child and plays "Audio/Star" + (index + 1), with a callback that calls ShowStarEffect(index + 1). The comments around this start with a "mend:" tag that adds nothing. One of them also claims that MapLevelStarItem.SetInfo drives read-tree items only. This method never calls SetInfo, so the remark belongs elsewhere, and I would have to check the rest of the project before stating anything about it.

I keep the comments but trim them rather than delete them. "One star row, its stars in turn" and "the star shows with its sound, then the next one" still explain the recursion well. I only drop the tag and the SetInfo claim. Only comments change, so there is no behaviour to test. The file just needs to build and the star sequence should play exactly as before.